The hero detail panel in List_JiangLing creates a new animated model every time it refreshes. Models stack up under the animation anchor, and earlier heroes stay on screen and in memory. Only the current hero's model should be shown, and refreshing the same hero should not reload it.

Right now, whenever the panel fills in a hero `c`, the code loads "Anim/" plus `c.bsc.name` from Resources. It instantiates that prefab under `AnimationAnchor`, sets scale 1 and puts z at -1. It does this on every refresh as long as the anchor exists. Nothing keeps a reference to the spawned object, so every new selection, and even a re-refresh of the same hero, adds another model under the anchor. The old ones are never destroyed.

I'll keep two private fields: the spawned GameObject and the InstCharacter it belongs to. A new model is built only when there is none yet or the hero has changed. Before building it, I destroy the old one.

I compare heroes by reference (`c != shownHero`) instead of by prefab name. That way two distinct instances of the same base hero still get a fresh model, which is probably fine.

If the prefab is destroyed elsewhere, Unity's null check makes `shownModel == null` true and it gets rebuilt.

A missing prefab resource would still fail at Instantiate as before. That is outside this fix.

A test should check two things: exactly one child under the anchor after switching heroes, and no new instance when the same hero is refreshed.